The tax model class types jsdw and zszm as decimal. Both actually hold text values: jsdw is a unit of measure and zszm a levy item code or name. Non-numeric values cannot be stored or loaded today. Both fields should hold and return text as received.

The model pairs private backing fields with public properties. Most of them are numeric: quantities, amounts and rates such as sl, xse and hsl. jsdw and zszm are declared as decimal along with them. Going by their names, jsdw is the unit of measure and zszm the levy item. zspm, the levy product, is already a string. Values like these are probably alphanumeric codes or labels. A decimal either rejects them or drops leading zeros, so I change both the fields and the properties to string. Parsing elsewhere would still lose the original text, so I don't take that route.

Any caller that assigns or reads these properties as decimal will break at compile time. I need to look at the data access and mapping code, since it probably converts these columns with a decimal conversion. It should now read them as strings and allow null. A test should round-trip a value with letters and a leading zero and get it back unchanged.